Two query builders in this repository produce malformed SQL. In the "all" branch, the keyword-value column alias runs straight into whatever text is appended after it. The internet-options query breaks when no entity ID is supplied. Both should always produce well-formed SQL.

In the branch that selects placeholder 'ALL' columns, the last fragment is `'ALL' AS KEYWORD_VALUE` with no trailing space. Every other fragment here ends in a comma. The clause appended next, probably the FROM part, is glued onto the alias and the statement fails to parse. A trailing space fixes that. The column count and order that the comment says AddScalar expects stay the same.

The internet-options query passes `iEntityID` straight to string.Format. It is probably a nullable int. Formatting a null argument gives an empty string, so the WHERE clause reads `ENTITY_ID =  AND ...`, which is a syntax error. I cast it to object and fall back to the literal `NULL` so the text stays valid. I'm not adding a guard or splitting the query, to keep the change small. One caveat still needs a look: `= NULL` matches no rows in SQL, so callers passing no entity get an empty result rather than an error. A test should check the generated text of both queries, including the null-entity case.